Saving the import error log can leave the output file open. If something fails after the file is opened, the writer is never closed. The file handle may stay locked, and buffered text may never reach the disk. The file should always be closed once saving finishes or fails.

When the user confirms the save dialog, the handler creates a StreamWriter on SaveLogFile.FileName inside a try block. The catch block shows the Admin.SaveError message from the resource manager. On the error path nothing closes the writer, so the OS handle stays open until the finalizer runs. The file may stay locked, and text still in the buffer may not be flushed. I have not checked whether the success path closes sr inside the try block. That does not block the change, because a second Close is harmless anyway.

I'll add a finally block that closes sr whenever it is non-null. To make that work, sr has to be initialised to null when it is declared. Otherwise the compiler rejects it as possibly unassigned, and if the constructor throws there is nothing to close. A using block would be neater. However, it would move the constructor call out of reach of the existing catch, or mean reshaping the whole block, and I want the error message behaviour left as it is. A test should force a write failure and then check that the file can be reopened or deleted straight away.